There are two bugs in the notes and bookmarks lists.

First, if I switch the notes results list or the bookmarks list into delete mode and then leave, the delete bar is still showing when I come back. The icons have already gone back to go-to mode, so the page contradicts itself.

Second, on the bookmarks page, toggling between go-to and delete mode stops the hardware back button from being handled by the page.

Each fresh visit should start in go-to mode with no delete bar. Bookmarks should keep handling hardware back in both modes until the user leaves the page.

On entry, the notes and bookmarks managers reset `DeleteActionListIconIsVisible` to false and `GoToActionListIconIsVisible` to true. `HandleChangeActionListCommand` toggles those two flags and also copies the delete icon's state into `DeleteTabBarActionIsVisible`. Entry never resets that third flag. So a page left in delete mode comes back with go-to icons and the delete bar still up. The fix is to set `DeleteTabBarActionIsVisible` to false wherever the other two flags are reset, in both managers. Deriving the bar's visibility inside the toggle handler alone is not enough, because the handler only runs on a tap.

The bookmarks back problem comes from `HandleChangeActionListCommand`: it ends by unsubscribing `OnRaiseBackButtonPressed` from `ContextPage.RaiseBackButtonPressed`. The first toggle therefore drops back handling for the rest of the visit. I could re-subscribe on every toggle, but that risks stacking duplicate handlers. The cleaner place is the context-cleaning block, where the commands are already nulled out. That mirrors the subscription made on entry, probably, and releases the page exactly when the context is left.

For the tests, I need a way to ask whether the delete control is actually drawn. The bar may be hidden through a container rather than through the control itself. So I'll add a small `Shown` helper. It finds the view whose `TapGestureRecognizer` is bound to the given command, then walks up the parents while they are `VisualElement`s and returns false if any of them has `IsVisible` false.

The first test covers notes. It opens all user notes, toggles to delete mode and asserts the delete control is shown. It then presses back to `CercaNote`, reopens the results and asserts the control is hidden. It repeats the same pattern on bookmarks, leaving through `GoDirectlyToHome` and re-entering through `BookmarkManager.Instance.EnterContext`. The second test toggles the bookmarks mode twice and asserts after each toggle that `SendBackButtonPressed` returns true, then asserts that the page is still `MainPage`. It then leaves through `GoToSearchPageCommand` and asserts that back on the old page returns false, which pins down that the handler is finally released on leaving.